Filtering any stock-sheet detail list (stock-in, stock-out, transfer, loss, inventory detail and inventory data) by goods type fails today. Each list offers a "GoodsTypeName" search field, but selecting it produces SQL that refers to the goods-type table without that table being part of the query, so both the count and the paged list error out. Users should be able to filter these lists by goods type like any other offered field. Goods with no type set must still appear when no goods-type filter is used.

Every one of these detail DAL classes lists GoodsTypeName in GetQueryField, mapped to SL_GoodsType.GoodsTypeName. But GetFromSQL only names the detail table, its header, the warehouse (or two aliased warehouses for transfer), the supplier where relevant, and SL_Goods. So a condition on that field points at a table the query does not know. The code already admits this in comments, such as "只是用作搜索，没有添加到From中", the loss file's note that SL_GoodsType is not in GetFromSQL, and the transfer remark that SL_GoodsType is not among the aliases. Dropping the field would take away a search users are offered, so the fix belongs in GetFromSQL.

The existing pattern is comma joins, with the link conditions kept in GetWhereSQL. If I added SL_GoodsType that way, I would need a new equality in the Where clause, and that turns into an inner join. Detail rows whose goods have no type, or a dangling GoodsType, would then drop out of every listing, not just filtered ones. I will instead attach "Left Join SL_GoodsType On SL_Goods.GoodsType = SL_GoodsType.SysID" right after SL_Goods. That works because SL_Goods is last in each list and the ON clause only mentions SL_Goods. Unfiltered results stay the same. GetFromSQL is also used inside the paging subquery, where it must be followable by a comma. A trailing join still allows that, so I will adjust the comments that call it a plain table list. I will also fix the comments that say the goods type is not joined, in the stock-in, stock-out, transfer and loss classes.

The test should call GetModelCount and GetModelList for all six DALs through DataAccess. Each call gets a Like condition on the GoodsTypeName field taken from that DAL's own GetQueryField. The value is a random name, so the expected result is a count of zero and an empty page. That pins down that the SQL runs, without depending on existing data.